When impact analysis runs with the reference cache enabled, it breaks if a library has a program and a module with the same name. This is normal on IBM i, where a program is often built from a module of its own name. The analysis should work for these libraries. On the first call and on every cached call after it, each affected program should be reported exactly once. It should not fail with a duplicate-key error, and a program should not be lost or duplicated.

In ImpactService, the cached path reads object rows, which include OBJNAME and OBJCREATED. It turns them into name and compile-date pairs, drops empty names, and calls ToDictionary with a case-insensitive comparer. The object listing probably returns a *PGM and a *MODULE under the same name, for example PCACHE. When that happens, ToDictionary hits a duplicate key and throws. So the whole analysis fails on a very common library layout, and only when the cache is in use.

My fix is to de-duplicate by name before the dictionary is built. I'll use DistinctBy with the same OrdinalIgnoreCase comparer, so the key semantics stay the same. The dictionary lookup only asks whether a name exists and when it was compiled. One entry per name is enough for that. Another option is to filter by object type before this step, but I don't want to rely on what the query returns or change it. The catch with DistinctBy is that it keeps the first row. If the program and the module have different OBJCREATED dates, which one we keep depends on row order. That needs a look later, but it doesn't block this fix.

The test should create a table, a program called PCACHE in PROGRAM_INFO, a *MODULE with the same name in OTHER_OBJECTS, and a PROGRAM_REFERENCES row linking the program to the table. It should build ImpactService with an ImpactReferenceCache in a temporary directory and run AnalyzeAsync twice, so both the cold and the warm cache paths run. It should then check that each result has exactly one program, named PCACHE.